The library window decides which section is active by comparing the tab control's selected index against bare numbers 1 and 2 in both the action-label logic and the clear-section logic. That is hard to read and fragile if tabs are reordered. The section checks should read as named sections (history, downloads, bookmarks) so intent is clear and the two places stay consistent.

Right now UpdateActions and ClearSelectedSection each switch on tabs.SelectedIndex with literal 1 for history, 2 for downloads, and a discard arm that falls back to bookmarks. The numbers only make sense if you already know the tab order, and the two switches have to agree by hand. A LibrarySection enum with History and Downloads members is what I need to match against. I'll confirm it exists and that its values line up with the tab positions, since I'm casting the index straight to it. Casting keeps each switch a single expression and avoids adding a lookup table or tagging each tab item.

Behavior should be unchanged. The discard arm still catches index 0, any unexpected index, and a value like -1 when nothing is selected, so bookmarks stays the default and the cast never throws. The labels, counts and the confirmation prompt text stay the same. A test should select each tab and check the button label and which store clear method runs, so that a mismatch between the enum values and the tab order shows up.